The controls code uses cryptic local names such as `et`, `ret`, `fea` and `mlattr`, and spells out `QuataTro.CyleTia.Api.EnumerationAttribute` in full. This makes it hard to read. The names should be descriptive and the attribute type should read cleanly, with no change in behaviour.

Where `flagName` and `_bindingPath` are both non-null, the current code reads the `EnumerationAttribute` from the last member of `_bindingPath`. It stores that in a local called `et` and, if the attribute is found, copies its `EnumType` into `_bitFlagEnumType`. The fully qualified type name appears twice on one long statement, and `et` says nothing about what it holds. I want to rename the local to `enumerationAttribute` and refer to the type by its short name. The null check, the assignment and the later `_bitFlagEnumType == null` fallback all stay exactly as they are.

Using the short name only compiles if `QuataTro.CyleTia.Api` is imported in this file, so I still need to check the using directives and add one if it is missing. I also need to confirm that no other `EnumerationAttribute` is in scope, because that would make the name ambiguous or bind to the wrong type. I am keeping the same cleanup style in the related control that renames `ret`, `fea` and `mlattr`. Because nothing changes in behaviour, the existing tests on bit-flag enum resolution should still pass: an `EnumerationAttribute` on the bound property should still set the enum type.